The player test file is full of internal bookkeeping. Almost every test comment starts with a "Job N:" label, and one test class is called PlayerJobTests. Those labels point to a work plan that no one reading the tests can look up, and the class name says nothing about what the class covers. The comments should say only what each test checks, and the class should get a name that describes its contents: shooting, carts, pickups, deaths, checkpoints, level end and similar player actions. The test behaviour itself must not change.

The file now holds two test classes that both derive from LevelRig. PlayerTests covers running, jumping and climbing. PlayerJobTests covers everything else: bullets by weapon level, autofire charge, cart rails, the cape upgrade, beer and keg health, instant death, the gravity flip, the surfboard shmup, checkpoints and Game Over, level end and the plunger, G Guy joining, health icons, arrows and the campaign timer. Each test has a comment in front of it. Most of these comments open with a "Job N:" tag, where N runs from 10 up to 34, and some numbers appear more than once (11, 19, 21, 31). After the tag comes a plain sentence that describes the behaviour.

These tags are the problem. They refer to a planning list that is not part of the code base. A reader gains nothing from them. Worse, they suggest an ordering and a grouping the tests do not follow; for example, "Job 19" labels both the cart rail test and the surfboard test. The class name PlayerJobTests has the same origin, and it tells nobody which behaviour the class covers. The tests themselves read cleanly. Only the labels are noise.

My plan is to remove the "Job N: " prefix from each comment and capitalise the first word of the sentence that remains. I keep the rest of each sentence exactly as it is, including the line breaks on two-line comments, because those sentences already describe the checked behaviour accurately. I rename the second class to PlayerActionTests, since it gathers what the player does and what happens to him, as opposed to the basic movement in PlayerTests. I considered other options. Merging the two classes into one would produce a long class and lose a useful split. Splitting the class further by feature (combat, pickups, level flow) would move a lot of code just to tidy comments, and it would touch the shared Bullets() helper that the shooting tests use. A single rename keeps the change small.

The edge cases here are about precision. The method names, the Fact attributes and all the test bodies stay exactly as they are, so no assertion changes. Some comments were written to be read after the tag, for instance "one beer icon a health point". They now begin with a capital letter ("One beer icon…") and otherwise keep their wording. I must not rephrase anything in a way that claims more than the assertions check.

The rename is the part that can affect other code. Anything that refers to PlayerJobTests by name probably needs a look: a test filter in a build or CI script, a run configuration, or a note in the documentation. Job labels may also remain in comments in the other test files of this project. Those should get the same treatment so the convention is consistent everywhere, so I will search the whole project for "Job " in comments and for the old class name.

No new test is needed, because no behaviour changes. The checks are that the project still compiles and that the test runner finds the same set of Facts under PlayerTests and PlayerActionTests as before, with the same outcomes. If a test count or a filter pattern is pinned anywhere, it should still match, now with the new class name.